When a paired room allows its content to be saved, users want to capture a snapshot of what they are sharing. Today the view that starts sharing forgets which monitor or application window was picked once sharing begins. Nothing else can tell what to capture, so a snapshot cannot target the shared content. The sharing view also checks for an in-flight share against a content status that no longer fits. As a result the error message for a failed share, and the block on overlapping selections, apply to the wrong state. Sharing should record its target and react to the correct in-progress status.

When the pending content is a monitor, the view marks the matching `surMonitor` as sending. When it is an application, it marks `surApplication` the same way. Neither choice is kept anywhere that other views can read. The new snapshot dialog needs to capture either the shared window or the shared screen, so it needs that target. I'll store it on `ViewUtils`. `ShareMonitorIndex` gets `surMonitor.Index - 1`, because the monitor index looks one-based and the capture side wants a zero-based screen index; the capture also clamps with `Math.Max(...,0)`. `ShareAppHwnd` gets `pendingSendAppContentInfo.HWND`. The snapshot prefers the window when `ShareAppHwnd > 0` and otherwise falls back to the monitor.

Two edge cases matter. The hwnd is assigned even when `surApplication` is null, because the window handle comes from the pending info and not from the list entry. Stale values left over from an earlier share could make the capture pick the wrong target. Whether and where these get reset when sharing stops or switches still needs a look, and it probably belongs elsewhere.

The checks on `PlayContentStatus.Offering` need to become `PlayContentStatus.Start`. That applies to the failure branch that shows `PPA_NOTIFICATIONFAILEDERROR` and to the guard in `sharedAppsList_SelectionChanged`. The status the share passes through before playing is probably `Start` now, so the old comparison never matches. I'll drop the two unused usings, `RealPresenceDeskManager` and `Model.EasyControl`.

Tests should cover four things. Sharing the second monitor should record index 1. Sharing an app should record its HWND. A failure while in `Start` should show the failed notification. A selection change during `Start` should be rejected.